Bomb explosions, and item placement on the board, keep the result of every Instantiate call in a local variable: the explosion sound, the centre flame, each arm segment and each arm end. None of these locals is ever read. They add compiler warnings about unused variables and make the explosion code harder to read. Please clean this up so the code keeps only what it uses. Spawning must behave exactly as it does now: the same prefabs, at the same positions, with the same rotation, in the same order.

In Boom, once the isExploded guard sets its flag, the explode routine instantiates the sound prefab sounddd and the centre flame mid at the bomb's position. It then runs the four direction scans (CheckRight, CheckLeft, CheckTop, CheckBottom) and walks each resulting list. Every entry except the last spawns the straight segment for that direction (right, left, top, bottom). The last entry either goes down a separate branch or spawns the matching end piece (endRight, endLeft, endTop, endBottom). Each spawn is written as "GameObject X = Instantiate(...) as GameObject", and none of sound, Obmid, ObRight, ObEndRight, ObLeft, ObLeftEnd, OnTop, ObEndTop, ObBottom or ObEndBottom is read afterwards. The names are also inconsistent: OnTop next to ObLeft, and ObLeftEnd next to ObEndRight. The `as GameObject` casts are leftovers too. Those prefab fields are probably already typed as GameObject, so the cast does nothing.

The fix is to call Instantiate as a plain statement and discard its result. I could rename the locals to one consistent scheme or prefix them with underscores, but that keeps dead bindings and only changes how they look. Storing the spawned objects in a list for later cleanup would add behaviour nobody has asked for. The flames presumably manage their own lifetime, so the explosion code has no reason to hold references to them.

Dropping the assignment and the cast has no effect on what runs. Instantiate is still called with the same prefab, the same position and Quaternion.identity. Flames keep their hard-coded z of 10, and arm segments still use listRight[i] or listLeft[i] for x and listTop[i] or listBottom[i] for y. The order of calls stays the same. I leave the last-entry branches that do not spawn an end piece exactly as they are, and the isExploded early return stays in place. I should check the other branch in each direction block. If any of those paths does read a returned object, for example to change its sprite, that binding has to stay. I only strip bindings that I can confirm are never read.

The same pattern shows up in BoardManager's item placement. There, "GameObject instance = Instantiate(tileChoice, ...)" is never used. The code after it stores tileChoice, the prefab, into mapObjectItems, not the spawned copy. Whether that is correct is a separate question and out of scope here, so I keep that line unchanged. I only drop the unused local and its cast.

A good test checks that nothing changes in what appears in the scene. Trigger an explosion in an open area and next to blocks. Confirm that one sound and one centre object spawn, that each arm gets the same number of segment and end objects as before, at the same coordinates with z 10, and that a second call does nothing because of the isExploded guard. For the board, confirm that item counts and positions after level setup stay the same. The build should also report no more unused-variable warnings from these call sites.